Photo slimming ignores EXIF orientation. When a phone saves a portrait shot as landscape pixels and marks it with an orientation tag (rotate 90°, 180° or 270°), the compressed copy comes out sideways or upside down. The output has the tag dropped but the pixels left unturned, so every viewer shows it wrong. Slimmed photos should look the same as the originals do in a normal viewer: turned upright, and with the long and short side limits applied to the upright picture.

Right now Compress calls SKBitmap.Decode(source), which hands back the raw stored pixels and ignores the EXIF Orientation tag. It then works out the scale from the stored width and height, resizes, and encodes a fresh image. The re-encoded file carries no orientation tag, so a photo stored as 400×200 with orientation 6 ends up as a landscape picture lying on its side. The long and short side limits are also checked against the stored shape, which is wrong once the picture is meant to stand upright.

To read the orientation I'll open an SKCodec for the file, decode the bitmap from that codec, and read codec.EncodedOrigin. A small helper then draws the bitmap onto a new one. For 90° and 270° the width and height swap; the helper translates to the centre, rotates, and draws the old bitmap centred. It disposes the old bitmap and returns the new one, so the existing using still owns only one bitmap. I'll handle only RightTop, BottomRight and LeftBottom (90, 180, 270). The mirrored origins are rare and are left as is: the bitmap goes back unchanged. The rotation happens before scaling, so the size limits apply to the upright shape.

For the test, I'll build a 400×200 JPEG with the left half red and the rest blue, and add a hand-built APP1 block holding Orientation = 6. jpg then has to be added to CompressExtensions. With limits of 200 and 150, the output should be 100×200, with red at the top and blue at the bottom. The compress and output counts in the test need to grow by one.